The design speed looked up for a chainage comes from the wrong entry. It is taken from the first key past the chainage, not from the entry in force at that point. Speed-dependent results downstream are therefore wrong. The lookup should return the speed of the last entry at or before the chainage.

Today the loop over designSpeeds assigns designSpeed from each entry before checking whether kvp.Key exceeds the chainage. So when it reaches the first key beyond the chainage, it takes that entry's speed, or minDSpeed if the value is zero, and only then breaks. The comment even admits this. The returned speed belongs to the next section rather than the one the chainage lies in. The fix is to move the key check to the top of the loop, so the loop breaks before assigning and the last entry at or before the chainage wins.

Equality stays inclusive, since the test is strictly greater than. A chainage exactly on a key picks up that key's speed. Zero values still fall back to minDSpeed, the speed at key 0.0. If the chainage is before every key except 0.0, the initial designSpeeds[0.0] value is kept. The insertion-order assumption is unchanged and still needs the keys to be increasing.

A test should cover a chainage between two keys, one exactly on a key, one beyond the last key, and a zero-valued entry. The comment needs rewording to match.